The program quits right at startup when the settings file names a long serial port, such as a Linux by-id path under /dev/serial/by-id. It should start normally with any saved port name, since these stable device paths are how users pick the same adapter every time.

At startup the program reads Setting.ini, taking the language and the last used port from the [Config] section. A short name like COM3 works. A long path like /dev/serial/by-id/usb-Prolific_USB-Serial_Controller-if00-port0 ends the process before the window stays up. The likely cause is a fixed-size read or cut of the com value in the settings code, which I still need to check. The fix belongs in that reading code, not here, and it must keep the full path so the port can still be opened.

The test has to run the program in its own process. A crash at start would otherwise take down the test runner, and the startup path probably runs before any form I could build in-process. The test writes Setting.ini next to the binary with lang=English and the long com value. It then launches 2204.exe under mono and checks that the process is still running after 6000 ms. After that it kills the process and deletes the file.